When an admin changes the default currency in the global settings, the exchange rates are rebased only for the countries in the main list. Countries held apart in the unregistered list keep their old rates, which are now relative to the wrong base currency. Every country's rate should be rebased to the new default.

The rebasing method loops only over `_countries`. For each country it sets the rate to exactly 1 when the country shares the default's currency, and otherwise divides its rate by the default's. Countries in `_uregisteredCountriesList`, an oddly named field whose spelling I'll leave alone, are never touched. After a switch their rates stay relative to the old default. If they are registered later, they carry wrong values. I could add a second loop over that list, but that would duplicate the body. Instead I'll iterate over `_countries.Cast<Country>()` concatenated with the unregistered list, so both sets go through the same logic. The `Cast` is probably needed because `_countries` has a different static type. I also need to update the summary so it says kept-apart countries are included.

The existing edge cases carry over to the unregistered countries. A null rate stays null, and a zero default rate still throws `DivideByZeroException`. I should check that the default currency can't be resolved only from the unregistered list in a way that changes which rate is divided by. I should also check that no country appears in both collections, because it would then be divided twice. A test should switch the default from EUR to USD with one GBP country in each collection. Both GBP countries should end up around 0.7727, and an unregistered USD country should end up at exactly 1.